The raycast scripts give their direction vectors names that do not describe them. In the front probe the vector is just called `vector`, the left probe calls its leftward ray `fwd`, and the ground detection calls its up axis `fwd`. Each variable should be named for the direction it holds, so the probes are easy to read and compare. Behaviour must not change.

In `frontRaycast`, the direction is computed as `transform.TransformDirection(Vector3.forward * 0.8f)`. The same value is then passed to `Debug.DrawRay` and to `Physics.Raycast`, which uses a 0.8 max distance, and is stored in a local called `vector`. The sibling scripts have the opposite problem: `leftRaycast` stores a leftward vector scaled by 8 in `fwd`, and `Detection` stores the transformed up axis in `fwd` and casts along its negation. A reader skimming these probes can easily misjudge which way each one points. I'll rename the local in each script to `fwd`, `left` and `up` so the name matches the axis.

This is only a rename of locals inside `Update`. The expressions, offsets, distances, tag filters and the `helijoy`/`heliblast` toggling all stay exactly as they are. Nothing outside these methods refers to these variables, so no other code needs edits. There is no new logic to test. A quick play-mode check should still show the red debug rays in the same places and the same crash and parking triggers.